The SignalR startup registers services but never serves anything. There are no hub routes, no metrics endpoint, no client-metadata capture, and no start-up status tracking. Clients need to reach the Version hub at its name, scrapers need /metrics, and the program needs initialization state it can query.

Right now Startup sets up the CORS policy, adds MVC and calls plain AddSignalR. It has no Configure method, so the web host has no request pipeline, no endpoint routing and no hubs mapped. The program now builds its own web host around this Startup, so that gap matters: a client connecting to "/Version" gets nothing back. I'm adding Configure with UseRouting, then UseCors("CorsPolicy"), then UseEndpoints. In the endpoints I map the Version hub at "/" + nameof(Version) and call MapMetrics. That keeps the route tied to the class name rather than a second hard-coded string. CORS has to sit between routing and endpoints to apply to the hub.

I register ClientMetadataHubFilter through the AddSignalR options so every hub records caller metadata, which ProgramHelpers.LookupClient reads. ISystemInitializationState and ISystemInitializationService become singletons because the SystemProgram is built once from the host's services. Tests should connect to "Version" and call GetVersion, GetVersionString and SyncState. They should also check that the connected-clients gauge, read from /metrics, drops after a client disconnects.